The ground-fired projectile (FireGround) misbehaves. Its per-frame logic never seems to run: it is never destroyed once more than 500 units from the camera, and the launch push along the camera's forward direction never happens. It also ignores its first contact and only explodes on the second. It should launch, be culled by distance, and explode on the first contact, with a max of 1.

Right now Update in FireGround is declared as returning IEnumerable and ends with return null. Unity does not treat that as a per-frame method or as a coroutine, so the body probably never runs. The distance cull past 500 units never fires, and the Move branch never calls AddForce and clears Move. The existing comment already flags this. The fix is to make Update a plain void method. Turning it into a coroutine would be wrong, because this work has to happen every frame.

In OnCollisionEnter the test is _collisiobCounter++ == _collisiobCounterMax. The post-increment compares the old value, so with a max of 1 the first contact is ignored and the second explodes. Changing it to a pre-increment makes the contact that brings the counter to the max trigger the explosion. The IsDead guard stays in place. Tests should check three things: with a max of 1, one collision explodes; the object is destroyed beyond 500 units; and Move is cleared after one frame.